The methods that build CANopen SDO/PDO frames for target velocity, counts per second, deceleration, acceleration, position and profile velocity all call their working value `value2`. The status-lamp refresh code uses `num`, `num2` … `num10` for bit masks and a walking bit. These names say nothing about what each value is, so the byte-packing and bit-testing code is slow to review and easy to misread. I want each local to be named for what it holds, with the frames sent and the lamp colours shown staying exactly as they are now.

Right now every frame-building method reads an editor or counts field into an `int value2`, adjusts it for sign or scaling, and packs it into `dat` or `sdodata` low byte first. SendTargetVelocity multiplies by 240 and folds negatives into 16 bits with 0xFF in bytes 6 and 7. The counts, deceleration and acceleration writers hand `value2` to FillInt32Bytes. The position and profile-velocity writers mask and divide it into bytes 2 to 5 or 2 to 3. In the status refresh, `num` and `num2` are the input and output bit masks, `num3` walks 1, 2, 4 up to 2^31 across the two 32-bit status words, and `num4` to `num10` are per-series fault-bit masks built by Fn.IntPow2.

Nothing is broken in behaviour. The trouble is that the names carry no meaning. The same `value2` holds a scaled velocity in one method and a raw position in the next, and seven differently numbered variables do the same job of holding a single-bit mask. Anyone checking whether a byte lands in the right slot has to trace each name back to where it is assigned.

I am keeping this to a pure rename and not pulling the repeated mask-test pattern into a helper. A helper would touch the structure of seven near-identical branches. It would also blur the per-series enum checks that decide which lamps get overridden. The goal is readability with identical output. So the value locals become `velocity`, `counts`, `acceleration` and `position`, the walking bit becomes `bit`, and every single-bit mask becomes `mask`. For the 0x6083 writer I name the local `velocity`, after the counts-per-second field it reads on 300A-and-later drives, even though the older path reads `decelerationEditor`. That choice is debatable, and a reviewer may prefer a different name. I also leave the arithmetic exactly as written. The 65535u divisor in the position packing deserves its own separate look rather than being changed inside a rename.

Reusing `mask` in several places needs a scope check. C# rejects a local that shares a name with one in an enclosing scope. Each `mask` here sits in its own loop body or if/else branch: the input loop over `i`, the output loop over `j`, and the branches inside the loops over `l`. They are siblings, never nested in one another. I still need to confirm that no enclosing block in that refresh method already declares `mask`. I also need to confirm that nothing nested under the method-level `bit` declares a `bit` of its own. Either clash would fail to compile rather than change behaviour. The comment that says `num3` walks 1, 2, 4 … 2^31 has to be updated to the new name so it doesn't point at a variable that no longer exists.

No other file should need changes, because these are method locals. Only the comments inside these methods that name the old locals need updating.

A test should check that the bytes are the same as before. A target velocity of 10 must still give 0x60 0x09. A target velocity of -10 must still give A0 F6 FF FF. A position of -1 must still give FF FF FF FF in bytes 2 to 5. The pre-300A path must still send 100 on the deceleration or acceleration editor as 600. On the status side, a fixed input, output and status-bit pattern should produce the same Silver, Green and Yellow lamps in every list, including the per-series overrides for bits 0–7 and 8–15.